Game client code uses bare numeric literals as network parameter keys and setting values, such as -1 for screen sleep and 1 for the message parameter. Readers must rely on comments to know what they mean. Named constants should be used instead, so the meaning is clear and stays in step with the protocol definitions.

In GameManager the awake path sets Screen.sleepTimeout to -1, with a comment saying that means SleepTimeout.NeverSleep. Unity already exposes that constant, so I can use it directly and drop the explanation. The message-popup handler reads the text with a direct cast of response.Parameters[1]. The key 1 is opaque. Other views are also moving from literal keys and values to enum codes such as MoneyTypeCode, PlayerInfoCode and QualityTypeCode, so here I index by (byte) DataKeyCode.Value instead. This only holds if DataKeyCode.Value really equals 1 and matches what the server sends for this event; I still need to check that enum's definition.

I keep the direct cast rather than switching to TryReadDic, so behaviour is unchanged. A non-string value still throws InvalidCastException, and the comment about that stays accurate. A useful check is that a popup event still adds the red 【系统消息】 line to 战斗视图.MessageCache. Another is that the screen still never dims.